The pen firmware update tool no longer builds against the current pen access client library. The library has switched its error codes to the PAF_-style names, so the old "pen not connected" code the tool checks for is gone. The shared namespace also now has its own PenException next to the client one, which makes the tool's catch clauses ambiguous. The tool should build again and behave as before. When the pen is simply not connected while its status, version, id or properties are read, it should stay quiet. Any other pen error should still appear in a message box.

PenControl wraps each read of pen state in a try block: battery status, firmware version, id, and several property reads. Each one catches PenException and checks ex.ErrorCode against PEN_ERROR.PEN_NOT_CONNECTED. It shows a MessageBox with the error message and stack trace only when the code is something else. So an unplugged pen is meant to pass silently during routine polling, and any other failure is shown to the user. That intent is right. What breaks it is two changes in the library underneath.

First, the PEN_ERROR values have been renamed to the PAF_ scheme. The client is to throw PAF_PENNOTCONNECTED where a handle lookup fails, PAF_INVALIDPARAMETER for bad arguments, and so on. PEN_NOT_CONNECTED no longer exists, and the tool fails to compile. The matching name is PAF_PENNOTCONNECTED. I check that it is the same code the client raises on a missing native handle, so the silent path covers that case. Before, that lookup threw PEN_DISCONNECTED while the tool filtered PEN_NOT_CONNECTED, two different names. After the rename the thrower and the filter agree.

Second, there is now a PenException in Evmetix.Live.PenAccess.Common as well as the one in Evmetix.Live.PenAccess.Client. The client's RaiseIfNotSucceeded is to build the Common one from a NativePAFError and copy its ErrorCode into a client PenException. The file imports both namespaces, so every bare "catch (PenException ex)" becomes ambiguous. The exception that reaches the tool from client calls is the client type. ErrorHandling.Proceed is to turn service faults into the client PenException too. So that is the type the catches have to name.

I could write the full name in all seven catch clauses. I could also drop the Common using. Dropping it probably fails, because PEN_ERROR itself most likely lives in Common and is used in every one of those checks. Writing the full name seven times is noisy. A single using alias that binds PenException to the client type fixes every catch in one place and leaves the bodies readable. The form file in the same tool imports both namespaces too, so it needs the same alias. Any other file in the tool that catches PenException or reads PEN_ERROR values still needs a look for the same two problems.

There is an edge case in the exceptions that are not PenException. Client calls can also surface LibraryException, which is to carry PAF_COMMUNICATIONERROR or PAF_SERVICETIMEOUT when the service is unreachable. A pen-not-connected filter does not catch those. I am not changing how PenControl handles them; they propagate as they did. Faults without a ServiceFault detail are to report PAF_UNDEFINED_ERROR, which is not the not-connected code, so those still show the dialog. That matches the old behavior for unknown faults.

For testing, the key behavior is the filter. If a getter runs while no pen is connected and the client throws PenException with PAF_PENNOTCONNECTED, no message box should appear. The error text with its stack trace should still show when the client throws any other code, such as PAF_INVALIDPARAMETER or PAF_PENOPERATIONNOTSUPPORTED. A build check that the tool compiles with both namespaces imported covers the ambiguity. A run with the pen removed mid-poll checks the silent path end to end.